The IR option visitors for the different chip families (NX1, NX1EF, NY6, VALRATRA and others) each describe the same concepts with their own enum names. Pin usage types, active level, wakeup type, chip-function flags and serial control mode all vary by family. A TX pin is `IRTX` in one place, `C_IR_TX` or `Has_IR_TX` in another, and NX1EF maps High/Low to `Active`/`Idle`. This makes the families hard to compare and keeps shared code from treating them uniformly. Every family should use one common vocabulary, and IR parsing behaviour should not change.

The NX1EF IR visitor does the same jobs as the other families' visitors but speaks its own dialect. It reserves the TX pin as `IOPinUsedType.IRTX` and the plain RX pin as `IRRX`. Under wakeup it reserves the RX pin as `IRRX_HW` or `IRRX_SW`, the fixed hardware pin as `IRWAKEUP_RX_HW`, the fallback P0.12 as `IRWAKEUP_HW`, and the wakeup pin as `IRWAKEUP_RX_SW`. It also stores High/Low as `ShutDownLevelType.Active`/`Idle`, wakeup type as `IrWakeupType.Software`/`Hardware`, and gates on `QCodeFunction.IRWakeup` and `IRWakeup_HW`. NX1, NY6 and VALRATRA use different spellings again, such as `TX`, `C_IR_TX`, `Has_IR_RX`, `High`/`Low`, `Wakeup`, `IRTrigger` and `cIR`. I am moving all of them to one set of names.

For NX1EF the mapping is mostly mechanical. `IRTX` becomes `IR_TX` and `IRRX` becomes `IR_RX`. `Active` and `Idle` become `Active_High` and `Active_Low`, and the comment above Active_Level is updated to match. `Software`/`Hardware` become `SW`/`HW`. `IRWakeup_HW` becomes `IR_Wakeup_HW`. `IRWAKEUP_RX_HW` becomes `IR_Wakeup_HW_RX` and `IRWAKEUP_HW` becomes `IR_Wakeup_HW`.

The general `IRWakeup` flag has no single counterpart. I check against `IR_Wakeup_SW | IR_Wakeup_HW`, meaning "some form of IR wakeup". This is the same expression the NX1 visitor uses in place of its `Wakeup` flag. Whether this keeps the old meaning depends on how `Supports` treats a combined mask, any bit or all bits. I still need to look at that. If it requires all bits, a chip with only hardware wakeup would stop accepting Wakeup_Enable.

Two NX1EF names collapse. The RX pin under wakeup now uses `IR_Wakeup_HW_RX` or `IR_Wakeup_SW_RX`. The wakeup pin itself, previously `IRWAKEUP_RX_SW`, now also uses `IR_Wakeup_SW_RX`. In hardware mode with RX enabled, the fixed capability pin and the RX_Pin are then reserved under the same used type. This is probably fine, because conflict detection goes by pin rather than by type. But anything that later reads back the used type to tell these pins apart (code generation, reports) needs a check.

All the control flow stays as it is. An unsupported chip still returns early with `ERROR_INVALID_PROPERTY` or `ERROR_INVALID_VALUE`. Timer0/Timer1 are still refused under hardware wakeup, PWMA under software, and RTC under hardware. A non-P0.12 pin under hardware wakeup still reserves P0.12 after the error. The enum definitions, chip capability tables, pin capability data and every other consumer of the old names have to be renamed together, or the build breaks. That includes the NX1, NY6 and VALRATRA visitors and probably generators that switch on these values. The serial control mode also unifies to `Core.SerialControlMode.Ir`.

Tests should keep NX1EF behaviour stable. Active_Level/Active High and Low should store `Active_High` and `Active_Low`. Wakeup_Type SW and HW should be accepted or rejected according to chip capability, including a chip with only one of the two flags. HW with RX enabled should reserve the capability pin. The timer and PWMA restrictions should hold for each type. A wrong wakeup pin under HW should error and leave P0.12 held. RX_Pin should get the expected used type with and without wakeup enabled.